Every access to a game-wide manager in the gameplay and menu code spells out the generic base type, for example Singleton<Main>.Instance, Singleton<CollisionManager>.Instance and Singleton<Game>.Instance. That is noisy and hides which class is being used, and it makes lines like the in-air rail check very long. Each of these classes already derives from the singleton base, so the wanted outcome is that every call site refers to the manager by its own name, such as Main.Instance. Behaviour should stay exactly as it is. This is a readability cleanup across the car, obstacle, menu and countdown code.

Today the car code reaches its managers through the generic base. Start fetches the mode_interface with Singleton<Main>.Instance.GetComponent inside a try/catch. Respawn reads Singleton<Main>.Instance.m_RevivalSpeed and uses it when it is positive. The score display looks up the mode_interface the same way. The in-air state calls Singleton<Main>.Instance.GameOver when the car drops below height 0. It calls ComputeGravity and SegmentCastFast through Singleton<CollisionManager>.Instance. The on-spline state gets the Timer for the TimeBonus ammo through Singleton<Main>.Instance.

Nothing here is broken. The trouble is readability. Main is declared as deriving from Singleton<Main>, and Instance is a static member of that base, so it is inherited: Main.Instance resolves to the same static property as Singleton<Main>.Instance. CollisionManager and Game are used the same way, through Singleton<CollisionManager> and Singleton<Game>. They probably derive from their own closed generic too, but I still need to check that each class really inherits from Singleton<itself> before I rely on the shorter form. If one of them didn't, the short form would not compile, or would point at a different static.

I could add a forwarding static property on each manager, but that duplicates the base and gives two ways to spell the same thing. Simply writing the derived type name adds nothing new, and the C# compiler resolves an inherited static through the derived type name. So I am replacing only the qualifier and leaving every call, argument and condition as it is. That includes the long SegmentCastFast condition, where I must not touch the delta comparisons or the PreviousSpline and NextSpline null checks. It also includes the empty catch around the mode_interface lookup in Start, which stays as it is.

On edge cases: static member lookup through a derived type gives no new lookup path and no new instance. It happens at compile time, so initialisation order and lazy creation behave exactly as before. InstanceIfExists, which the menu code uses for Game, is presumably a static on the base as well, so Game.InstanceIfExists should work the same way. That is worth confirming. I also want to check that no class in scope has a member named Instance that would shadow the inherited one. If one does, the short form would quietly bind to something else.

The same substitution has to happen across the other call sites: the obstacle explosion, the crossable spline element's player and ghost checks, the win menu's score saving, the countdown banners, the universe menu and Main.Awake's own CollisionManager lookup. The final step is a search for any leftover "Singleton<" outside class declarations. Those declarations keep the generic base, since that is what supplies Instance.

No runtime test can see a pure rename. The checks are that the project compiles, and that a play-through still behaves as before. The car should respawn at m_RevivalSpeed when that is positive, and otherwise at 1.5 times m_speedMax. It should go to GameOver when it falls below y 0, and a time bonus should adjust the timer in the right direction. I also want to confirm that no Singleton<X>.Instance use is left at call sites.